The comparer that orders roles by HP inside each depth-list bucket looks each role's HP up repeatedly and spells out the comparison branch by branch. I want it to be a single clear descending comparison: higher HP first, 0 for equal HP.

Right now the lambda passed to Sort on mDepthList[i, j] reads the HP value from Data four times across two if-checks. It returns -1 when a has more HP, 1 when it has less, and 0 otherwise, so higher HP sorts first. That is correct, but it is noisy and easy to get backwards when edited. I can get the same descending order by calling CompareTo with the operands reversed, b's HP against a's. This keeps the comment above accurate. I prefer that to subtracting the values, which could overflow or truncate depending on the value type.

The type of the HP entry still needs a look. If it is an integer, behaviour is identical. If it is floating point, CompareTo also gives NaN a consistent position, where the current code returns 0 against everything. Equal-HP roles stay unordered relative to each other, as before, because the sort is probably not stable. A test should check that a bucket with mixed HP comes out in descending order, including ties.